The PPTX reader breaks on perfectly ordinary presentations. If a slide's only animation targets a shape inside a group, or a slide has no animation sequence, no tables, pictures, WordArt or shapes, reading items crashes instead of returning a value. After reading one file, a second file can report the first file's layouts. Asking for the last layout by number returns the wrong one. The run gradient fill and the laser pointer colour come back empty. Every item should instead return a sensible value or one of the existing markers, because one exception loses the whole item list.

Most of these failures come from the same pattern. The XMLHelper and shape helpers return null when nothing matches, and the reader dereferences the result without checking it. GetXmlNodeListByXpath under TABL, PICT and EECT feeds straight into .Count. GetShapes under LIST goes straight into a foreach. Under SQCT, curTimings.Length is read before the existing "NoMSQC" null check that sits just below it. Under the MSQC branch, GetShapeById can return null when the animated spid belongs to a shape inside a group, probably because GetShapes only collects top-level shapes, and then ShapeItem.spId throws.

I want to fix each call site rather than make the helpers return empty collections. The helpers are probably shared across the project, and the reader already has marker strings for these cases: "NOSHAPES", "NoMSQC", "NULL_Layout". So a count becomes "0" when the list is null. SQCT returns "NoMSQC" when the slide has no timings, which matches what the other sequence items already do. LIST returns "NOSHAPES". A missing animated shape returns "NOSHAPE", which keeps it distinct from a slide with no shapes at all. The layout branches, both "L" and "N", also need a null check on GetLOSlides before using Length or GetSlideById, and they return "NULL_Layout".

Layout indexing has a real off-by-one error. When the requested number exceeds layoutSlides.Length, the code clamps it to Length - 1. That picks the second-to-last layout, and with a single layout it gives 0, which GetSlideByNo probably cannot resolve. The clamp should be Length. The lower bound of 1 stays as it is.

Stale layouts are a state problem. layoutSlides is a field, and on a reader instance that is reused it probably survives from the previous file, perhaps because GetLOSlides reuses it. I'll reset it to null when a new presentation opens successfully. When the file doesn't exist, the open path returns false but leaves whatever was already open untouched. It should call FileClose() first, so that state from a failed load doesn't outlive it.

Two lookups are simply wrong. The laser colour XPath "p14:laserClr/a:srgbClr@val" is not a valid attribute step, and it needs "/@val". In the run gradient case, the else branch looks for "a:rPr/a:gradFill" under pptShape.spNode, which is the shape, not the run. rPr is a child of the run, so the lookup has to be made against arNode. Otherwise it never finds the gradient of a specific run such as "Rainbow".

The tests need a hand-built file with a group-contained animated shape, one layout, a run with a gradient and a laser colour set. One test pins the null paths to their exact results: "NOSHAPE" for the grouped animation target, "NoMSQC" for a slide without timings, "0" for table, picture and WordArt counts, and "NOSHAPES" for LIST. The other reads the first file's layout 2, then the new file's layout 1 on the same reader instance. It should get "Only Layout". It also checks that the Rainbow run's fill contains the blue stop and that the laser colour is FF0000. The values carry the suffix the tests already compute with Sfx.